The UI test harness has no way to pick a load location by scanning a ULD number, and no way to scan a bag tag and read back the result the scan screen shows. New flight and location tests need both. App startup in the fixture also needs more time to come up before tests fail.

Today the fixture starts the app on its own thread and waits with Until for MainForm.Current to exist and have a handle. It uses the default timeout for that, and the new test classes will probably make a cold start slower. I'll give that wait an explicit 60000. The other waits keep their defaults, since only startup is heavy. The helpers offer Activate, Click, Find, Ui and Scan, but nothing is built on top of Scan for the location and scan screens. Each test would have to repeat that sequence of waits.

ScanLocation will first wait for SelectLoadLocationControl, then scan the ULD number, then wait for ScanBagsControl. The new test scans "ake23456kl" in lowercase and expects location 2, so the lookup is probably case-insensitive, and the test should pin that down. ScanTag has an edge case. If two scans give the same text, waiting for a change in ResultCtrl would hang or pass on stale text. So I'll clear the label on the UI thread first, then wait for it to become non-empty, and read it back through Ui.